Across the transaction-monitor code, logging calls first copy the class's `logger` into a throwaway local (`txIdLogger`, `debugEnabled`, `local_logger`) and then log through that local. The extra variables add noise and, in one case, a misleading name. Clean this up so log statements read directly and clearly. Logging behaviour must stay exactly as it is.

In this file, `setUniqueIdentifierForTransaction`, `removeTransaction` and `initTransactionId` each declare `ILogger txIdLogger = logger;` right before a single `Warn` or `Debug` call, and use it nowhere else. The alias adds nothing: same object, same level, same message. The same pattern shows up in sibling files. In the async2 timestamp code the alias is named `debugEnabled`, which reads like a boolean. In the error stack-frame code, `local_logger` is hoisted above the loop and passed to `ThreadUtil.getStackTraceOptimized`. I'm calling `logger` directly in all of them rather than renaming the locals, because renaming would keep pointless indirection.

Nothing should change at runtime. The `IsDebugEnabled` guards stay where they are. Message text and interpolation stay identical. Early returns, such as the `return false` for a continuing transaction, stay in place. One thing I have to check: `logger` must not be reassigned between the hoisting point and its use in the stack-frame loop, so that passing the field directly is equivalent. It is probably a readonly field. No new test is needed. Existing tests that check the warning on a continuing transaction and the debug messages should still pass unchanged.